Tests that need a device with a gyroscope set engine flags directly from C#, for example Engine.SupportsGyroscope or Engine.Gyro.attitude. Scripted runs of the host cannot do the same, and a faked gyroscope has no matching gravity. Tests and host scripts should both be able to put the simulated device into a given orientation, with consistent readings.

Right now the menu setup test turns the gyroscope on by setting Engine.SupportsGyroscope = true by hand, and then runs its taps through Run. The HUD test does the same and also writes Engine.Gyro.attitude itself. Nothing sets Engine.Gyro.gravity to match the attitude, so code that reads gravity sees a device that is inconsistent. A host script has no way to say "this device has a gyroscope, held like this." I'm adding a "gyro X Y Z" command to the host. It sets SupportsGyroscope, builds the attitude from Euler angles, derives gravity as the inverse attitude applied to (0, 0, -1), and steps one frame. The usage message lists it too.

In this menu test I replace the flag assignment with "gyro 90 0 0" at the start of the same Run, so the device is held upright before Setup opens. The test still has to show that tapping Gyroscope enables Engine.Gyro and InputController's gyroscope, and that PlayerPrefs saves audio 0, gyroscope 1 and sensitivity 5.